The mark tools report their results under field names that don't match the other drawing and model tools. The content tool lists its per-mark outcomes as `Changes`. The overlap tool uses `Checked`, `Overlapping`, `Moves`, `ScannedWholeDrawing` and `ScanTruncated`, and each move carries `DX`/`DY` and `AfterBoxMinX`/`AfterBoxMinY`. A client reading several tools has to special-case these. I want the mark tools to use the same vocabulary as the rest: `Results` for the per-item list, `Truncated` for a cut-off scan, and descriptive names for pair counts, move offsets and the post-move box. Nothing about what the tools do should change.

Today `MarkOperations` builds its results with named arguments against the result records. `SetMarkContentResultDto` gets `Changes:` on both early exits: unknown field names, and a selection with no mark in it. `ResolveMarkOverlapsResultDto` gets `Checked:`, `Overlapping:`, `Moves:`, `ScannedWholeDrawing:` and `ScanTruncated:`. Each `MarkOverlapMoveDto` gets `DX:`/`DY:`, and on a stored move also `AfterBoxMinX:`/`AfterBoxMinY:`. These names become the property names clients see, so they are the inconsistency the task is about. The record parameters are being renamed to the shared vocabulary, and every construction site here has to follow or the file stops compiling.

The call into `DrawingOperations.ResolveDrawingForModify` passes `requireMark: !scanWholeDrawing`. The comment above it says a mark must be selected only when working from the selection. So the flag really says "this call works from the selection", and that parameter is being renamed to `usesSelection`. I pass the same expression, so behaviour stays the same: a whole-drawing scan still needs no selection.

I'm keeping named arguments rather than switching to positional ones, even though some other call sites in the project go positional. `MarkOverlapMoveDto` takes several doubles in a row: the two offsets, the pre-move corner and the post-move corner. A positional call would compile happily with `dx` and `dy` swapped, or with the before and after corners crossed. The names are the only guard against that, so the renamed names go in.

For the post-move corner I use `BoxMinXAfterImmediate`/`BoxMinYAfterImmediate` rather than a plain "After". That value is read from `newBoundingBox` right after `MoveObjectRelative` and `Modify`, before anything is committed. A separate routine later re-reads each moved mark's box from the drawing database after the commit and compares it with the recorded box. The word "Immediate" keeps that in-session reading distinct from the post-commit check, so a client isn't misled into treating it as the stored position.

The move list comes from several paths, and every one must use the new names: the dry-run branch, the `MoveObjectRelative` failure, the `Modify` failure (which says the move was not stored), the success branch and the exception catch. On the failure paths `BoxMinXReadBack` still holds the unchanged pre-move corner, and the after-corner stays unset. The early return for too few candidate marks passes zeros for both pair counts, an empty `Results`, and `MarksConsidered` as the candidate count. The final return passes `items.Count` instead, which counts only marks whose view and box were read. `Committed` and `Saved` still come from `commit`, defaulting to false. None of that logic moves. I'll also check whether any other code in the project reads these properties by their old names.

Tests should serialize both result types and pin the new property names, with none of the old ones left in the output. For the overlap tool, a dry run should yield entries with `MoveX`/`MoveY` and no after-corner. A real move should carry both the read-back and the immediate after-corner, with values matching the pre-move and post-move boxes. An empty or single-mark selection should still return zero `PairsChecked`/`OverlapsFound`, `ScanWholeDrawing` should echo the input, and `Truncated` should echo the scan's cut-off flag. For the content tool, unknown fields and a selection with no marks should both give an empty `Results` with the existing messages.